The drawing-fidelity grader no longer builds: the envelope-dimension and title-block-scale checks pass their non-blocking flag by a parameter name that the check callback no longer has. The build should succeed, and both findings should still be reported as non-blocking.

Two calls in DrawingModelFidelityGrader, for "envelope_dimension_missing" and "title_block_scale_disagrees", hand `check` its final argument as the named argument `blocking: false`. The `check` callback's signature is probably being changed along with the other files, so the last parameter is no longer called `blocking`. A generic delegate such as Func would also not expose that name. Either way the named argument stops resolving and the file fails to compile.

I could rename the argument to whatever the new parameter is called. But that ties these call sites to a name that may change again, and a delegate may not have a usable name at all. Passing `false` by position keeps the meaning and matches the argument order. It also leaves the condition, code and message of each call unchanged. I still need to check that the fourth position really is the blocking flag and that other callers of `check` agree. A test should confirm that both findings are still recorded as non-blocking when they fire.